When a day ends, the game-over results panel does not show how many stars the player earned. The 1-, 2- and 3-star tap sounds exist on the controller but nothing plays them. The panel should display 0 to 3 stars, filled from the left, and play the sound that matches the count, so players see and hear how well they did.

GameOverController already holds clipTap_1_star, clipTap_2_star and clipTap_3_star. It has no reference to the panel's star objects and no routine that turns a star count into what is shown. I'll add an inspector array for the three star GameObjects, ordered from the left, and a public method that takes the count. The method activates star i when i is less than the count and plays the clip for that count. The caller that works out the day's stars still needs a look; it probably belongs wherever the result is computed, and it has to call this method.

Edge cases: zero stars hides every star and plays nothing. A count above 3 still plays the 3-star clip, and because the loop is bounded by the array length it never indexes past the end. I use NGUITools.PlaySound to match the project's UI sound calls. The scene setup has to fill screenStars with three objects, or the loop does nothing. A test should pin down the active states for counts 0 through 3 and check which clip is chosen for each.